In GamePlayCameraCtr's camera-shake code, the local `speRate` has a name that says nothing about what it holds. It is the fraction of shake time left, and it scales controller rumble. It should get a clear, descriptive name so the vibration logic reads plainly. Behaviour must stay exactly the same.

The local `speRate` is `m_ShakeChangeLastTime` divided by `m_RawShakeChangeLastTime`. That is the fraction of the shake duration still left. Below 0.05 it is clamped to zero. When the player's `IsControllerShaking` setting is on, it is multiplied by 0.6 and passed as both motor strengths to `GamePad.SetVibration`. The comment above it already explains this, but the name is unclear and forces the reader back to the comment. I rename it to `shakeTimeLeft`. It is a method-local variable, so only its declaration, the threshold check, the clamp and the two vibration arguments in this method change, and no other file is touched.

I keep this as a pure rename and do not rework the arithmetic. The 0.05 cutoff and the 0.6 scale stay as they are, so rumble is the same as before. One edge case stays: the division has no guard if `m_RawShakeChangeLastTime` is zero, and I leave it for now. Nothing new needs a test. A compile and a quick shake with rumble enabled should confirm the vibration is unchanged.